The code that fills the special-instance description panel in MaterialCopy is hard to read because of its variable names. One counter called num drives two different loops: clearing the old reward icons and walking the drop groups. A second counter, Num, differs from it only by case and tracks icon placement. In showRewardItemList, the parameter num is a quantity, and flag stands for "this id is an item". Anyone maintaining the reward row trips over these names. Rename them so each one says what it holds. Behaviour must stay exactly the same.

Today the selection handler fills the panel's labels and then clears m_RewordList. It uses a while loop over childCount with a counter named num. The comment notes that Destroy is deferred, so childCount does not shrink during that loop. The handler then resets num and reuses it to walk cf.drop_show. Meanwhile a separate Num counts icons across all groups and is passed to showRewardItemList as the position index, so each icon is placed 90 units apart. Having num and Num side by side, and in the same loop, is the whole readability problem. Inside showRewardItemList, the parameter num is really the stack count handed to GoodGrid.Create, and flag means the id is below 30000.

I'll rename the shared loop counter to index. The cross-group counter becomes iconIndex, since that is what the method's index parameter receives. In the method, num becomes count and flag becomes isItemId. The redundant "index = 0" straight after its declaration stays as it is. I could have split the two while loops into separate for loops with their own variables. That is a structural edit, though, and I want a pure rename with no chance of changing loop bounds. The existing comment that mentions Num gets updated to say iconIndex, so it stays accurate.

The num parameter is optional, with a default of 1. If any caller passes it by name ("num:"), renaming it to count breaks that call. So I still need to search the project for named-argument calls to showRewardItemList before settling on the new name. Positional callers are unaffected. The method is private, so any such callers can only be in this class.

Behaviour should be unchanged. Ids of 30000 and above still get no lookup and leave a gap at their index. A reward that is missing from the config still falls through to the cfgitem == null branch. The old icons are still all destroyed. A check should confirm three things: the reward row shows the same icons at the same positions before and after; repeated selections leave no stale children behind; and the default count of 1 still reaches GoodGrid.Create.